In the vacation grid, the twelve month columns add up a person's vacation days for that month across every year on record. When a year is chosen in the year selector, those month totals should count only days from that year. Otherwise the per-month figures mix years and mislead.

Right now each month cell in Grid1, starting at cell 5, gets its value from a separate ExecVal query. The query sums days from vac for the person and filters on month(date) only. The comment already admits that the chosen dates and year are ignored, so January of every year lands in the same cell. I'll build one year-filter fragment before the month loop. When Cyear.SelectedIndex is at least 0, it appends "and year(date)=" plus the selected item. Otherwise it is empty, so having no year selected keeps today's all-years behaviour.

I build the fragment once, outside the loop, instead of twelve times. I'm not merging the twelve queries into one grouped query here. That would be a bigger restructuring, and the per-month call pattern stays as it is.

I'll update the comment to match. A test should check two things. With a year chosen, days from another year don't show up in that year's month cells. With no selection, the totals are unchanged. It is probably worth checking whether the date-range filter should apply too.